The page view models still spell out the full Talnotec.AppFramework.Silverlight.SessionCache type in their CheckParams and InitializeWithParams overrides. Where it is used, the session cache type should be referred to in a way that fits how it is now reached, so the overrides keep matching the base class and the project builds cleanly.

Right now vmDeleteNormalUser overrides InitializeWithParams and CheckParams with a voSessionCache parameter typed as the fully qualified Talnotec.AppFramework.Silverlight.SessionCache. The new vmApplyLetterConnectRules page, vmError, vmManagementReport and vmProjectElement all either use or are moving to the short name SessionCache. The reason for the move probably sits in the base class or the project imports, and I still need to check which. An override has to match the base signature exactly, so a stale qualified name either breaks the build or points at a different type.

I am using the short name SessionCache and not some other qualified path. That keeps the signature tied to whatever import the base page already uses. The method bodies stay the same. Users/Delete still reads userid through ReadPageParameter_String. Every other view model that overrides these two methods has to change the same way, so I should search for any leftover fully qualified references. The check is a clean build, plus a run that confirms the delete page still goes back to the normal users list when no user ID is passed.